The character quest tutorial trigger compares the selected quest category against a quest category enum under Model.Master.Quest. The other quest code now uses the shared game constants for categories. Point this tutorial at the same category definition, so the check for a character quest stays consistent and keeps compiling.

Right now the character quest tutorial runs when four things hold: it is not done yet, IntroductionTutorial.IsFinished is true, gv.SelectQuestCategoryId is nonzero, and gv.SelectQuestCategory equals (int)Model.Master.Quest.eQuestCategory.CharacterQuest. Quest categories now live in the shared Constant.Quest.Category enum. QuestUpdater.IsExistNewQuest, for example, takes a Constant.Quest.Category. So this check should cast that enum's CharacterQuest instead of keeping a second category type alive. The Constant name inside Next.Tutorial probably resolves to Tutorial.Constant first, which would hide the global one. I still need to check how the name binds once I add using Bellero. If CharacterQuest holds the same integer under both enums, behaviour does not change.

In the Topic getter I drop the redundant Tutorial. prefix so it matches the declared return type Constant.OptionalTutorial.Topic. A test should confirm that selecting a character quest category after the introduction still fires Run exactly once.